When a particle effect is scaled down, properties that use curve or two-curve modes lose their original multiplier: the scale replaces it instead of multiplying it. As a result, curve-driven values like start speed or size come out wrong after scaling. They should shrink proportionally, the same way constant-mode values already do.

Right now ScaleMinMaxCurve multiplies the constants for the Constant and TwoConstants modes. For Curve and TwoCurves it builds a new MinMaxCurve with the scale as the multiplier and the original curve(s), so the source's curveMultiplier is thrown away. Take a curve authored with a multiplier of 5, scaled by 0.25. It ends up with multiplier 0.25 instead of 1.25, which breaks the proportionality the constant modes keep. The summary comment even describes this replace behaviour, so it has to be rewritten too.

The fix is to pass source.curveMultiplier * scale as the multiplier and keep the curve shapes as they are. I don't want to scale the keyframes of the AnimationCurve, because that would mean copying and mutating curves. It isn't needed, since the multiplier applies uniformly to the curves. Modes not handled by the switch still return source unchanged. Callers may have relied on the old replace semantics, so they probably need a look. A test should build curve and two-curve MinMaxCurves with a non-1 multiplier and assert the result's curveMultiplier equals that multiplier times the scale, with the curves left untouched.